The front-desk top-up (前台充值) for member cards has problems. When the card record is missing, it fails with a null reference while building the member log and the recharge record. The card-flow entry it writes records a pre-recharge balance of 0 and takes the remaining balance from the card before the top-up. On top of that, the async block that writes the flow and returns the result is started but never awaited, so it may not finish. Top-ups should work without a card record, record the real before and after balances, and complete before the handler moves on.

Right now the handler reads `card.MbExt` directly when it builds the `MbInfoLog` and the recharge record. If the card lookup comes back null, those reads throw before anything is saved. A null-conditional read fixes that: `MbExt` just comes out null. That seems better than skipping the whole top-up, since nothing else in those objects needs the card. The flow entry inside the task has a worse problem. It hard-codes `CardAmtLeft_b = 0`, which is meant to be the balance before the recharge, and it sets both `LastCardAmt` and `RemainAmt` from `card.CardCurrAmt`. That value is probably stale, and it would also throw on a null card. Earlier code already works out `beforAmt` and the updated balance on `cardFlow.LastCardAmt`, so I'll use those. I should still check that `cardFlow.LastCardAmt` really holds the post-recharge amount.

The task block ends with `});` and is never waited on, so its writes can race with the rest of the method or get lost. Adding `.Wait()` makes the handler block until the block finishes. The lambda's serialized return value is not used after that, so discarding it is fine. Tests should check three things: a top-up with a null card succeeds, `CardAmtLeft_b` and `RemainAmt` match the actual balances before and after, and the flow record exists once the method returns.